Several drawing routines in the hair-colouring library carry dead code that makes them harder to read and wastes work. HairPencil reads every pixel in the brush but never uses what it reads. Some routines build and clear a circle coordinate array and then throw it away at once, and others build a Step only to overwrite it. Values are copied into single-use byte temporaries, and the watermark routines reassign their input parameter before returning. I want these routines simplified with exactly the same pixel output and return values, so later fixes to the brush and watermark code are easier to make and review.

Right now, in each brush routine that works on a circle, a `Point[radius + 1, n]` array is allocated and zeroed with `Array.Clear`. The next statement replaces it with whatever `CircleCoordinate(MouseLX, MouseLY, radius)` returns. The comment claims the clear prevents repeated colouring, but nothing ever reads the cleared array, because the reference is overwritten right away. So each call allocates and clears a two-dimensional array for nothing. The same pattern appears with `Step step = new Step()` followed by `step = this.GetStep(...)`. I'll initialise each variable straight from the call that produces its value.

In `HairPencil`, the loop calls `BErs.GetPixel(i, j)` into `c` for every pixel inside the radius, but `c` is never used. The new colour comes only from `red`, `green` and `blue`, cast to byte, with alpha set to `hard`. `GetPixel` is slow on a `Bitmap`, so dropping it saves real time. It has no side effect the result depends on, and the indices it gets are the ones `SetPixel` gets a few lines later. After that, `c` has no use left, so its declaration goes too. I'll put the byte casts inline in the `Color.FromArgb` call. The truncation stays the same: `(byte)red` is still applied to the same int value.

In the averaging routine, `c.R`, `c.G` and `c.B` go into byte locals that are then added to the running sums. Adding the channel values directly gives the same integer sums, since a byte widens to int the same way in both forms. The later write that uses the averaged colour gets the same treatment: `R`, `G` and `B` were only `(byte)red` and so on, and can go inline. `A` has to stay a local, because the rule that keeps fully transparent pixels transparent and makes every other pixel opaque reassigns it.

The two watermark routines end with `imgPhoto = image_n; return imgPhoto;`. Returning `image_n` directly returns the same object. I do need to check the signatures. If `imgPhoto` is a plain by-value parameter, the assignment has no effect the caller can see and removing it is pure cleanup. If it were `ref` or `out`, the assignment would matter and must stay, so I'll confirm before I touch it.

There is one loose end. `n = (int)(6.2831852 * radius)` was used to size the discarded array. Once that array is gone, `n` may have no remaining use in those routines. I should check whether anything else reads it. If nothing does, the compiler will probably warn about an unused local, and that needs deciding. I'm deliberately not changing the loop bounds, the `r <= radius` test, the `try` structure, or the way the step-based routine reuses `red`, `green` and `blue` as offsets starting from zero. This is a readability and allocation cleanup, not a change to the algorithm.

For tests, the key property is byte-for-byte identical output. I'd run `HairPencil` and the averaging brush on a small bitmap with mixed alpha, including fully transparent pixels and a brush near the edge, and compare every pixel against the results from before the change. I'd do the same for the circle-based brushes at a few radii, including small ones. For the watermark routines, I'd check that the returned image is the composited one and that the caller's original image reference is unchanged.